The settlement panel script is hard to read because many of its local names say nothing about what they hold. The score-toggle callback's flag is called `boo`, the number-rolling coroutine takes a misspelled `lable`, and its locals are `str1`, `str2`, `len0`, `tmpstr`, `bPlayer`, `p` and `tmpnum`. The concealed-kong loop uses `tmp`, and the tile-collection loop uses `obj`. Please give these clear English names so the digit-roll animation and the meld handling can be followed without tracing every line. Nothing the player sees may change: not the panel behaviour, the tile facing, or the animated score text.

The file holds several pieces of logic that are hard to follow mostly because of naming. The `numberAni` coroutine turns `beginNum` and `endNum` into strings and left-pads the shorter one with zeros to a common width. It splits both into digit arrays, then rolls one digit position at a time, from the rightmost towards the left, writing the result into a `UILabel`. Its locals are named `str1`, `str2`, `len1`, `len2`, `len0`, `tmpstr`, `bPlayer`, `p` and `tmpnum`, and the label parameter is spelled `lable`. Reading it means keeping a mental table of which number is which. The concealed-kong loop computes `sf.Anindex[i] * 4` into `tmp` and flips three of the four tiles with `TurnRound`. The tile-gathering helper iterates `Majiang` components as `obj`. The score callback's flag is `boo`.

The fix I want is a pure rename. I am not restructuring the coroutine, even though it invites it. The padding loop could become `PadLeft`, and the two parse loops could merge. But any such change risks shifting the frame-by-frame text the player sees, and I want this pass to be trivially reviewable as behaviour-neutral. So `str1`/`str2` become `beginStr`/`endStr`, `len1`/`len2`/`len0` become `beginLen`/`endLen`/`maxLen`, and `tmpstr` becomes `zeros`, since it only ever holds padding. `bPlayer` becomes `playing`, `p` becomes `digit`, and `tmpnum` becomes `savedDigit`, which says it is restored right after building `numStr`. `lable` becomes `label` in both the signature and the XML doc `param` tag so they stay matched. `tmp` becomes `meldStart`, because it is the index of the first tile of a four-tile group in `cpgarr`. `obj` becomes `mj`, and `boo` becomes `show`.

Edge cases are about not disturbing what is there. The `maxLen > 0` branch, the fallback `time = 0.3f`, the zero-to-one substitution while a digit spins, and the `% 10` on the lerped value all keep their exact expressions. The same goes for the early `label.text` assignment when begin equals end. The existing comment notes that a negative number brings a '-' that `int.Parse` cannot read. Renaming does not touch that, and it deserves its own look rather than being folded silently into a rename. I also keep the Chinese inline comments next to the renamed variables, only realigning them.

Renaming parameters is not always free. A caller using C# named arguments, such as `lable:` for `numberAni`, would stop compiling, so I need to search the project for named-argument uses. I expect the coroutine is started positionally. The callback parameter rename does not affect delegate compatibility, because event subscription matches by type, not name. Every other rename is local to its method.

Beyond that search, nothing else in the project should need to change. The class name, method names and the base class `PaiArr` stay as they are. The digit arrays `bEachNum`/`eEachNum`, `currlen`, `passTime`, `midTime` and `smoothval` keep their names. They are already readable enough, and leaving them bounds the edit.

For verification, a test should pin down observable output rather than names. For `numberAni`, record the label text sequence for a few pairs: equal values, a shorter begin than end, a longer begin than end, and a start of zero. Compare the sequence before and after the rename, including the final text, which must equal `prefix + endNum`. For the kong loop, check that for each `Anindex` entry the tiles at `meldStart`, `meldStart + 1` and `meldStart + 2` have `TurnRound` set while the fourth does not. A compile across the project covers the named-argument risk.